All scene and prefab registration lives in one place inside the Scenes class, so every part of the game (lobby, loadout, singleplayer, match) has to edit the same spot. I'd like each part to be able to register its own scenes and prefabs from a file of its own. Later registrations should be able to override the base ones. This should work without touching the central list each time.

Right now Scenes is a plain static class. Its registration method calls Engine.RegisterScene for the fixed indices, loops over campaignLevels from index 7 on, and registers the ShadowLight prefab. Nothing after that lets another file add to or adjust the setup. So every feature area edits this one method, and the file keeps growing with details that belong elsewhere.

I'll make Scenes a partial class and declare one partial void hook per area: lobby, loadout, singleplayer and match. I'll call them at the end of registration, after the base scenes and prefab. A partial method without an implementation compiles away, so areas that haven't moved yet cost nothing and need no stubs. I chose this over an event list or reflection because the call order stays explicit and checked at compile time. Because the hooks run last, a hook that registers an existing index or prefab name presumably replaces the base entry. That relies on Engine.RegisterScene and RegisterPrefab overwriting, which I still need to confirm. A test should check that a hook re-registering a scene index wins over the base registration, and that the build still works with no hook implemented.